The chart panel code, and several sibling panels, is full of explicit casts to a base type that the expression already has or already inherits from: Component, Control, ChartElement, ChartHost, DataCacheBusinessObject, and others. These casts do nothing at runtime, but they make long one-line statements hard to read. They also hide which member is actually being used, and they make future type changes brittle. Please remove these redundant upcasts across the chart panels so the code reads naturally. Dispose, Visible, tooltip registration, account permission checks and localization must behave exactly as they do today.

The panel's cleanup path, its localization routine and its trading-enable logic all reach members through explicit casts. Examples are ((System.ComponentModel.Component)accountLookup).Dispose(), ((ChartElement)_allPriceAnalysis).Dispose(), ((Control)mouseTradeButton).Visible, and ((DataCacheBusinessObject)widget.ViewSettings.Account).FDataCache. Each cast goes to a type the variable already is or derives from. The compiler would pick the same member without the cast, so the cast only adds noise to statements that already pack several calls onto one line. The sibling panels follow the same pattern with ((Control)x).Invalidate(), ((ChartElement)renderer).Visible, ((ArrayList)combo.Items).Clear(), and so on.

The one thing I have to be careful about is member hiding. A cast to a base type is not harmless when the derived type declares a `new` member with the same name. In that case the cast picks the base member and dropping it silently switches to the derived one. Dispose, Visible and FDataCache are the members where this could matter. I need to confirm that the lookup, button and chart-element types do not shadow them. If one did, removing the cast would change behavior, and I would keep that cast. Interface casts are a different case. The ((IAnalysisChart)_allPriceAnalysis).RemoveRangeChangedHandler and ((IAnalysisChart)_timeSalesAnalysis) calls go through an interface that may be implemented explicitly. I leave those alone, along with ((ChartHost)widget).Localize(), since it is not clear that widget's declared type exposes Localize directly.

Some casts must stay for other reasons. The tooltip calls pass controls to SetToolTip, whose parameter type accepts the control directly, so those casts can go. In the other files, though, (ToolStripRenderer)ThemedMenuRenderer.Instance and (ToolStripItem)CreateMenuItem(...) may be genuine conversions, and I keep them. In the trading check, the null-conditional and the ?? false fallback have to stay exactly as they are. A missing FDataCache still counts as not permitted, and the result is still ANDed with the session's TradingStatus.IsEnabled().

The change-only logic for the mouse-trade and order-entry buttons must not shift. The condition still compares Enabled against enable and Visible against trading_activity. The assignment still applies the view-only guard, and RefreshCursorState or UpdateOrderEntryVisibility still runs only when the state changes. I am only changing how Visible is reached, not which values are compared or assigned.

Ordering in the dispose path also stays the same. The comment says _priceChart is still set when _allPriceAnalysis is torn down, so its handler removal and Dispose must keep their place relative to the other cleanup. The same applies to timeSalesIndicator and _timeSalesAnalysis. Each handler is still removed before Dispose, and each field is nulled afterward. The other panels get the same treatment in this pass, including the renderer visibility toggles, button invalidation, the fullscreen-label tooltip and the tool strip setup. Further files probably have similar casts and need a look.

There is no new behavior to test, so the useful checks are regressions. Disposing the panel should dispose the account lookup and analysis charts and detach their handlers. Localize should still register the account-lookup, drawing-style and range tooltips. Toggling trading permissions should flip mouseTradeButton's Enabled and Visible only on change and keep it disabled in read-only mode. A null FDataCache should leave trading disabled. A clean build is the main guard, together with the hiding check above.